When a user closes this settings form with unsaved edits and answers Yes to "信息已修改，是否保存?", the form closes even if the save is rejected or fails, and the edits are lost. The form should stay open whenever that save does not go through.

Right now the closing handler calls EndCurrentEdit on MyBinding. If MySet.HasChanges() and the user answers Yes, it calls Btn_Save_Click and returns. Nothing tells the handler whether the save worked, so the form always closes. Btn_Save_Click probably returns early on a failed check or a failed save without any signal. The success path is the one that reaches the end of the method, after the optional BaseOp.ShareData into TableList. So I'll add a private isSaved field. The handler clears it before calling Btn_Save_Click, and it is set true only at that final point. If it is still false afterward, I set e.Cancel.

The sibling form does this by re-checking Myset.HasChanges() after the save. I'm not doing that here, because I'm not sure this save path always accepts changes on MySet, and a reached-the-end flag doesn't depend on that. Answering No still closes the form without saving. A test should cover three cases: a failing save keeps the form open, a successful save closes it, and No closes it.